Compression strokes and recoils that land just between two scoring bands are marked down to 0, for example a 4.95 cm stroke, or a 5.5 mm recoil on the two-argument relaxation lookup. Any in-between value should earn a score near its neighbouring bands, so trainees are not failed for tiny gaps.

The depth and relaxation lookups on CPRDataParaser map a measurement to a level through bands. The single-argument relaxation table is already pinned in J7_Rules_RelaxationTableAndBreathLookup: 0, 2.5, 3.5, 5 and 8 mm give 1, 0.9, 0.5, 0.3 and 0. The trouble is probably that the band bounds do not meet, so a value like 4.95 cm falls in no band and drops to the default 0. I want the bounds closed so every value in range lands in some band. I would rather not round the input to the nearest step, because that only shifts where the gap sits.

The test should pin both edge values to a concrete level, 0.975 rounded to three places for each. GetCompressionDepthLevel takes 4.95, and the relaxation lookup takes 5.5 with a leading argument of 1. What that first argument means is unclear, so it still needs a look. The existing five-point relaxation table must still hold, which the assertion just above it keeps checking.